The static field `GameManager.MAX_HEALTH` actually holds the player's changing health: enemies subtract from it, and the health box resets it to 1000. Its constant-style name misleads readers. It should be named for what it holds, and every script and test that reads or writes it should follow.

In this enemy script, `Anim()` gates its raycast on `GameManager.MAX_HEALTH >= 0`, along with the camera being enabled and the game being neither paused nor over. On a hit against a Player-tagged collider it subtracts 0.15 from that same field. So `MAX_HEALTH` is really the live health value, and the real maximum is `INITIAL_HEALTH` in GameManager. I'm renaming the field itself to `health` rather than adding an alias or a property, because a second name would keep the confusion alive. Behaviour here stays identical: the same `>= 0` guard and the same 0.15 drain.

Because it's a public static, every user has to move at once. That includes StaticTopEnemyAI, firebutton's blink counter, `checkhit` and the health-box reset, GameManager's OnGUI bar, and the HUD, fire and enemy tests. Anything else still naming `MAX_HEALTH` probably needs a project-wide search. The existing tests should pin down that the per-hit drain still lands on the renamed field.